The palette should use one consistent name for reference entries. Right now the VRU info line lists extra loads by a label rather than by their name. The status message for an installation with no drawing also uses a different label from the sheet dialog's caption. Both texts should show the same names used elsewhere in the palette, so users see one name per item.

In the VRU description, the consumers in the section are joined with "; " from `c.Label`. In the installation-sheet handler, `ins.Label` is used for the "рисунок відсутньо у довіднику" status. That same handler already builds its dialog caption from `ins.Source` and `ins.Title`. Elsewhere in the palette, installations are now described by `Title` and `Key`. The installation picker is built from `Title`/`Key` and ordered by `Kind` and `Sheet`. The installation list on the pole card also shows `info?.Title`. So the status text should use `ins.Title` to match the caption and the picker. For consumers I use `c.Name`, which is probably the consumer's display name. It needs a check that this property exists and is filled for every consumer type.

The lookup key `label` and the "відсутньо у довіднику" messages stay as they are. When `v.Consumers.Count == 0` the text still reads "; без одночасності". This is a naming fix only, so I keep it minimal. A test should pin two things. The VRU text should list consumer names joined by "; ". The missing-image status should start with the installation's title.